In the shop item's ad-cooldown setup, the local variable holding the ads table row is named `AdsSystemRow`, the same as its type. That reads like a type reference and breaks the lowerCamelCase convention for locals. Rename it for readability, with behaviour unchanged.

Today the method in UIShopAdsLayoutGroupItem looks up the row with GameTableManager.instance.getRow<AdsSystemRow> for m_shopRow.adsSystemId. It stores the result in a local that is also called AdsSystemRow, then checks its intervalTime. If the interval is zero or negative, it sets m_canUpdate to false and puts the "Get" string on m_textRemainTime. The compiler accepts the local shadowing the type name, but the reader has to stop and work out whether `AdsSystemRow.intervalTime` is a static member access. I'll rename the local to adsRow, a short lowerCamelCase name in line with how locals are meant to be named. I'm keeping it short rather than something like adsSystemRow because its scope is only a few lines.

The base class UIShopLayoutGroupItem has the same problem with a RewardRow local, so I'll rename that to rewardRow in the same pass. Every use of each renamed local must be updated together, and I still need to check the rest of this method for later references to AdsSystemRow as a variable. This is a pure rename, so there's no new behaviour to test. At most, existing checks should still show that "Get" appears when intervalTime is non-positive.